The high score code is hard to read in places. The loop that builds the default table holds each new entry in a variable called `T`, which reads like a generic type parameter and not like an entry. Where a new score is inserted, the entry's name is passed through `ToString()` before it goes to the font, which is noise if the name is already a string. Please tidy these spots so the code says what it means. The table, its defaults, its formatting and its insertion behaviour must stay exactly as they are. This is part of a wider readability cleanup across the game's screens.

The initialisation loop runs from 0 up to and including `_count`. On each pass it creates a `HighScoreData`, names it "BelvaZo", and sets its score to `_startscore + _increment * i`. It then sets up three typewriter fonts (score, level, name), each at 0.8 scale with -14 padding, and adds them to `m_Scene`. The rank icon is updated through `ModifyRankIconViaScore` and also added to the scene. Finally the entry is appended to `m_Data`. All of this is correct. The only problem is that the local variable is called `T`, and that name appears 28 times in a block that is already repetitive. Anyone skimming it has to stop and work out that `T` is not a type.

I'll rename it to `data`. I considered `entry`. I also considered moving the repeated font setup into a helper, since the same initialise call and three property assignments appear three times. A helper would change the structure of the method, though, and this pass is meant to be a rename-level cleanup. So I'll leave the structure alone and change only the name. The name is local to the loop body, so nothing outside the loop changes.

In the insertion paths, one writes a new score into slot 9 and the other shifts into `m_Data[i-1]`. There, `FontName.Text(m_Data[..].Name.ToString())` is called. `Name` is assigned string literals and is also passed straight to `FontName.Text(T.Name)` in the init loop, so it is a string, and `ToString()` on it just returns the same string. The one behavioural edge is a null `Name`. Calling `ToString()` on null would throw, while passing null to `Text` might not, depending on how `Text` handles it. Every entry starts with a name, so this probably never comes up, but `Text`'s null handling is worth a look before I drop the call. The score and level calls keep their format strings: "00000000" for score and `(Level+1).ToString("00")` for level. Those do real work and must stay.

The sibling files are getting the same kind of cleanup: clearer local names, redundant casts removed, and magic state values replaced by enum members. Nothing here depends on them, and no other code should need to change for this file.

There's no behaviour to test in the rename. A quick check is enough: build the default table and confirm there are `_count + 1` entries, each with name "BelvaZo" and scores stepping by `_increment` from `_startscore`. Then insert a score into slot 9 and one into a middle slot, and confirm the name text, zero-padded score and one-based level text appear as before.